The test helpers have two copies of the same "poll until the text appears" loop. One is the file-waiting helper. The other is written inline in the test that checks error log files. They differ slightly in shape. I want one shared polling routine that both uses go through, so tests against outlets and logs that write on a background worker stay consistent and are easier to extend.

Right now WaitForFile loops up to 100 times. Each pass reads the file if it exists, returns early when the content contains the text, and otherwise sleeps 50 ms. After the loop it reads the file once more. Separately, the log-error test has its own loop with the same 100 × 50 ms budget. That loop sleeps first, then concatenates every file matching the EntryName log pattern under the temp TelemetryClient folder, and stops once the missing text shows up. Both do the same thing with different sources, so I'll factor out a private WaitFor that takes a Func<string> reader and the expected text. WaitForFile becomes a one-liner over it, and the log test passes its directory-concatenation lambda.

I'm taking the inline loop's shape as the shared one: sleep, then read, with the Contains check in the loop condition. It returns whatever was last read, so a timeout still hands back the latest content for the asserts to report. This means WaitForFile now always sleeps at least once before its first read. That is a minor delay but harmless. WaitForFile changes from internal to private, so I need to check that nothing outside this class calls it. The existing tests stay the check: file-based outlet tests and the log test should still pass as before.